The mod-manifest test builds its own throwaway HTTP server inline: it probes for a free port, starts an HttpListener, answers a single request and hands back the path it saw. The account tests already have a loopback helper that does this job. I want the mod test to use that shared server so the setup is not duplicated, and so future tests that need a fake server don't copy this boilerplate again.

Today The_mod_manifest_is_read_from_the_server reserves a port with a TcpListener, stops the probe, and starts an HttpListener on that port. A Task.Run answers exactly one request with the given status and body and returns the request's absolute path, which the test awaits and compares to "/client/mods.json". The account tests already define Loopback and SeenRequest with the same port probe, a serving loop, and a Seen list. Because those types live in the account test file, other test folders can't reasonably depend on them. So I'm moving Loopback into a shared place that the new view-model harness can use as well. This test then becomes a one-line construction with a handler returning (status, body).

For the URL I need something like server.Url("client/mods.json") built from Base, because the old Loopback only exposed Base. I'll check that the moved helper gains that method. The path assertion changes from the awaited task to Seen.Single().Path, which also checks that exactly one request arrived. Three using directives go away: System.Net, System.Net.Sockets and System.Text. The cases still need to cover a non-JSON body, which should give a null manifest, and an error status. Loopback always sends application/json, so I'll confirm the HTML case still parses to null.